A floating tab panel bar that the user resized does not keep its size across a save and reload. The written placement stores the float size, but on reading it back the bar is flagged to auto-size, so it reshapes itself on the next load. The placement should read back as saved: the stored float size is kept and auto-sizing stays off.

In `ReadPlacement` the fallback that sets `AutoSize = true` sits inside the loop over attributes, so it runs once per attribute. The existing comment assumes a later `auto_size` attribute fixes any early `true`, but nothing clears it when a float size turns up later. Per the new test's own comment, the writer puts the dock side ahead of the size. So on the dock attribute, `FloatSize` still equals `UnsetSize` and `is_auto_size_read` is false, and `AutoSize` becomes true. The float size is read next, but the flag stays set. That is probably the whole cause of the reported reload behaviour.

I'll move the check after the attribute loop, before `reader.Read()`, so it fires once and only when, after all attributes, no `auto_size` was read and no float size was stored. That keeps the meaning the comment describes and no longer depends on attribute order. I'd rather not special-case order in `Write` or reset `AutoSize` when a size is read, since either leaves the per-attribute check waiting to break the next field. The test should write a floating placement sized 240×60 with `Write`, read it back through `ReadPlacement`, and assert both the size and that `AutoSize` is false.